The vector iterator helpers in Module1 are told apart only by A/B/C suffixes, such as AssignVectorIteratorBaseA or DestroyVectorIteratorC. From the name you cannot tell which element type a helper serves: unsigned int, int or Api. That makes the call sites and the tests hard to read and easy to get wrong. The helpers should be named after the element type they handle.

The const-iterator assignment helpers aqa, aqc and aqh each cast their arguments to the matching iterator base type. They call AssignVectorIteratorBaseA, B or C, and then copy the int at offset 8. The letter suffix is the only link between a helper and its element type. A is the UIntVector, B the IntVector and C the ApiVector. Readers have to check the pointer types to decode it, and a mismatched letter would only show up at compile time through the type error. Spelling the element type into the name (UInt, Int, Api) mirrors the std type names those helpers already take. Aliases or comments would leave the confusing names in place, so I prefer renaming to either of those.

The renamed base helpers and the destroy chain live in another partial of Module1, so this file only needs its three call sites updated. The bodies, including the offset-8 copy, stay the same. The test file also calls the internal iterator assign and destroy helpers by name, so it needs matching updates. Behaviour does not change, and the existing vector tests building and passing is the check. They cover assignment, orphaning and destruction.